When editing a purchase order line, the article autocomplete does not filter by the order's supplier. It receives the purchase order header's own identifier where a supplier is expected, so the suggested articles do not match the supplier on the order.

In the block that sets the secondary parameters for the autocomplete, the controller fills Selsaro_ArbolSecundarioSeleccion_IDPROVEEDOR on the purchase-order-line form's selection tree. Right now it uses g_mdl_INTERNO_COM_PedidosCompraCabecera_Modelo.id, which is the header record's key and not the supplier. The article parameter next to it correctly takes idArticulo from the line model. So the supplier filter gets an order number, and the lookup probably returns nothing or the wrong supplier's articles.

The fix is to take idProveedor from the same header model. I could look for the supplier somewhere else, but the header already holds it, and that matches how the article value comes from its own model. I should check that idProveedor is filled in before this runs, for example on a new order with no supplier chosen yet. I should also look for other places that copied the same mix-up. A test should open a line on an order whose header id differs from its supplier id, and confirm the tree receives the supplier id.